Several private helpers in the schematic layout code are named for something other than what they do, and that makes the placement logic hard to follow. The predicate that decides whether a net gets a label at a chip's pin is called Rotation. The measure of a cluster's padded height is called Width. The column builder goes by the abbreviation Cols. A few locals and one parameter are just as vague: top0, rest, easy, powers, symbolHoles. Rename all of these so each name says what the thing is, and leave the layout output exactly as it is.

The predicate `Rotation(chip, pin, net)` returns true when KiCad does not name the net or when `_onNet[net].Count > 2`. Its own doc comment says that means the net gets a label at the chip's pin. The return value is used at two call sites: it adds label length to the nearest distance, and it is passed into `Beside`. So `Labelled` fits. `Width(chip)` returns `box.Height`, and its comment calls it the padded height. The call site feeds it into `floor` next to `connectorsUsed.Height`, so `Height` is correct there.

`Cols` becomes `Columns`. Both the direct call and the delegate passed to `Shortest` need updating. The new name does not clash with the existing local `columns` because the case differs. In the other file, `top0` becomes `stackTop`, since it tracks the bottom of the connector stack. `rest` becomes `flagged`, since it holds the supply nets to be flagged, ground first. The tuple from `Wires` deconstructs into `wires` and `junctions` instead of `powers` and `symbolHoles`. That reflects what the call probably returns, a list of point pairs and a list of points. I should still check its uses further down, because I have not confirmed them. `LabelParts` takes a `powered` parameter in place of `easy`, and its doc comment is updated to match. The caller in `Shortest` passes it by name, so that argument has to change too.

I'm renaming rather than restructuring, because the behaviour is right and only the names mislead. I need to check that the new `Height` method doesn't collide with a field or local named `height`. There is a `height` field assigned nearby, and C# is case-sensitive, so it should be fine. No test should change. The existing layout and snapshot tests should produce identical output, and that is the check that this is a pure rename.